After the tiger attacks, paws or jumps, its move state stays on that action once the button is released or the jump ends. Later movement input does not switch it back to running. Each action state should clear when its action is over, so normal movement resumes.

In Multi, BtAttack, BtPaw and BtJump leave Ana.m_aaaa at 5, 4 and 25. Nothing clears those values. Releasing paw only zeroes paw_c and paw_b. Releasing attack does nothing. The jump_c cooldown just clamps at zero. So the state probably sticks, and later logic never sees the tiger as free to run. I'll clear each value where its action naturally ends. When attack is not held, 5 goes back to 0. In the paw release branch, 4 goes back to 0. When jump_c drops below zero, 25 goes back to 0, which is probably once the cooldown that BtJump starts has run out.

Each reset is guarded by an equality check, so ending one action never overwrites a state that another action or movement has set. The jump check runs every frame after the clamp, but the guard keeps that harmless. A test should press each control and confirm the state is 5, 4 and 25. It should then let the jump cooldown pass, apply movement input, and confirm the state becomes 2.